When a queue entry is completed, the add-on note insert and the optional verify-quota update run on a plain connection with no transaction. If the second step fails, the first stays committed and the records disagree. Both writes should succeed or fail together.

Right now, after the queue row update, I open a connection from General.GetConnection, create a single SqlCommand, and use it to call AddOns.InsertAddOnNotes. Then, if VerifyQuota is set, I call Subscriptions.UpdateVerifyQuotaBit with the same command, and close the connection in a Finally. Nothing wraps those two writes. An exception in UpdateVerifyQuotaBit leaves the note inserted while the quota bit is never set. Instead of adding BeginTransaction, Commit and Rollback by hand here, I'll pass a lambda to General.InTransaction, which takes the command. I still need to confirm that it opens the connection, attaches the transaction to the command, commits, rolls back on error and closes the connection.

The queue update before this still runs on its own, outside the new scope, so only the note and the quota bit become atomic. When VerifyQuota is False, the transaction holds just the note insert. A test should make UpdateVerifyQuotaBit throw and check that no add-on note stays behind.